Boss tanks sometimes never die. If a hit takes a tank's bak_hp below zero, the destroy path, the 100-point bonus, the boss HP decrement and the destroyed texture never happen. Any tank at zero or less hit points should count as destroyed.

In baki_2.Update, all three death checks test bak_hp == 0. These are the one that disables the collider, decrements hp_boss_3 on boss_end and sets destroy_ on boss_3, the one that adds to global.bonus_ and sets stop_bak, and the one that swaps in Kadr_0. If damage drops bak_hp past zero, for example when it takes more than one point at once or two hits land in the same frame, none of these fires. The tank then stays alive with negative HP, and the boss fight can never finish. Changing each check to <= 0 fixes this. stop_bak still makes the hp_boss_3 decrement and the bonus happen once. Clamping the value wherever damage is applied would also work, but that code probably lives in other scripts, so hardening the check is the local and reliable fix.

The same pattern exists in baki_, which has the same three checks but decrements boss_2_life instead of hp_boss_3, so it needs the same change. Any later checks against exact positive values there still need a look. A test should push bak_hp from 1 to -1 in one step and confirm that the bonus rises by 100 exactly once and that hp_boss_3 drops by exactly one.